In the farm slot's trial mode, spins that land on the last result in the trial data file do not reliably pay out. That entry should pay its win and update the win text and trial balance like every other line.

StartTrial reads trialText into Ltrial and splits it into trialList, one JSON GamePlayer result per line, and each spin picks an entry from that list. As the comment says, a trailing newline adds an empty entry, and that entry can be picked and then fail to deserialize. So the file's final line is the edge that breaks. I'm fixing this in the data file so it ends without a newline, not by filtering empty entries in code, and I'm extending the comment so the next person to edit the file keeps it that way. Trimming in code would also work, but the comment already ties the behaviour to the file's format.

For the test, I seed UnityEngine.Random with 12, which picks the file's last line, a 400.000 win. After clicking BtnSpin, I wait for IsSpinDone. Then I check that PayLinePrizeValue is 400000, that TxtWin reads "400.000", and that the trial Balance shows "50.200.000". This pins the result to the last entry, so a newline reintroduced at the end of the file should break the test.